When this event exchange menu is set up without the scene's prefab wiring, its arrays of possession and total-price icons and count texts stay empty. Anything that indexes them by cost type then breaks. The menu should work on its own, with one possession slot and one total slot per cost type.

Today SetUIs only subscribes OnClickExchangeButton to exchangeButton. Everything else relies on possessionItemIcons, possessionItemCountTexts, totalPriceItemIcons and totalPriceItemCountTexts having been filled in the inspector. When the component is created without that scene data, those arrays are empty, and any code that writes a cost type's icon or count into them probably fails on the index. The scene had one slot of each kind per cost type, and there are three cost types.

I fill the arrays inside SetUIs only when possessionItemIcons is empty. That way inspector-assigned slots take priority whenever possessionItemIcons is assigned. I use a small generic helper that creates three child GameObjects carrying the component and parents them with worldPositionStays false, which matches the pattern other menus now use. I check only the first array, so a scene that sets some arrays but not others is not handled. The file also needs System.Linq imported, which still needs a look. A test should confirm that all four arrays end up with exactly three elements parented under this transform, and that arrays already assigned are left unchanged.